The log viewer's code is hard to follow because many locals carry meaningless numeric suffixes: additionalDataPackages2, StackPosition2, changed1, StringData2 and StringData3, Data2, counter1 and counter2. A reader has to look for a "first" variable that may not exist, and counter1/counter2 in the device grid click handler give no hint what they count. I want these locals to have plain, descriptive names so the record parsing, error-list updates, string and data reads, and the "show all" checkbox logic are easier to read and review. Behaviour must stay exactly the same.

The code works today. The problem is readability. In the Data record branch of the parser, the count of argument words read from Data[actualPosition] is called additionalDataPackages2. It either skips 4 plus that many words, or checks the bytes with HasBytes, resizes waitingMessageWithData and copies the words. The error-reset branch keeps byte 1 of MessageArea[0] in StackPosition2 and matches it against entry.StackPosition in ErrorsDisplayedPending and ErrorsWaitingForData. UpdateErrorList builds its result in changed1. The definition, filename and name/help readers create MemoryArea objects named StringData2, StringData3 or Data2. datagridView2Cell_Click counts rows with counter1 and counter2 and then sets the tri-state header cell to 1, 0 or 2.

The suffixes say nothing. They were probably added to dodge a name clash at some point, and that is the one thing I have to watch when I pick new names. C# rejects a local that reuses a name from an enclosing scope, and every section of a switch shares a single scope. In the parser I use dataPackages rather than a bare additionalDataPackages, because a sibling case may already declare that name. That still needs a look, but dataPackages avoids the risk either way. For the stack position I use camelCase stackPosition. It reads as distinct from the StackPosition property on LogLineError, and it matches local naming style.

The MemoryArea locals cannot all simply lose their suffix. Where the buffer being parsed is the parameter Data (BitConverter.ToUInt32(Data, start + 28) and similar), a local named Data would clash with it. So the data reads become DataArea everywhere, which also says what the object is. The string reads can become StringData. The name and help reads each sit in their own sibling if block, so both can use StringData without overlapping, as long as no enclosing scope in those methods declares StringData. I will check that. The other DataArea sites, in the definition's usedinErrorEntries loop, in the LogLineError read path and in the update path, are each single declarations in their own blocks.

In UpdateErrorList, changed1 becomes changed. That is safe if nothing else in the method is named changed. The one nearby name, changedError, appears elsewhere and is distinct. In the grid click handler, counter1 counts rows whose ShowErrorsColumn value is 1 and counter2 counts rows whose ShowMessagesColumn value is 1. I call them devicesShowingErrors and devicesShowingMessages. The comparison against RowCount - 1 then reads as "all devices" without any comment.

All of these are method locals, so no public surface changes and no other file needs editing. I keep every expression otherwise identical: the (long) cast in the HasBytes length, the (uint) cast on the stack position passed to TimeStamp, the event handlers wired up, and the order of the header-cell assignments. The rename must not quietly change any logic.

The build is the main check, since the name clashes I am avoiding are compile errors. Beyond that, existing behaviour should be pinned down. A Data record following a waiting message should append exactly the declared number of words. A Data record with no waiting message should advance the position by 4 plus 4 times the count. An error-reset record should clear pending state only for the matching stack position and pointer. UpdateErrorList should report true exactly when an existing entry's update reports a change or entries move between lists. The header checkboxes should show 1, 0 or 2 for all, none or some devices selected.